The PO payments invoice form declares its fiscal year and purchase order as bare auto-properties, unlike its sibling PO payment forms. Bring its state declarations in line with those forms so each property is defined once, in one consistent style, and the form still builds.

Today this partial class of frmPOPaymentsInvoice declares CurrFY and CurrPurchaseOrderRecord as auto-properties. It also has three private properties, _VFQ_PO, _VFQ_PM and _VFQ_REQ, for View Files Quick instances. frmPOPaymentsX and frmChangePOPaymentX are moving to private backing fields with explicit getters and setters. In frmChangePOPaymentX, setting the purchase order also sets CurrFY from the header year, or from TELTANORClass.UserYear when that year is missing or not numeric. I want this form to follow the same pattern, so I replace the auto-property with a private _CurrFY field and drop the duplicate declarations here.

The explicit CurrFY and CurrPurchaseOrderRecord properties probably belong in the other partial file of this form. I still need to check whether they exist there and whether _VFQ_PO, _VFQ_PM and _VFQ_REQ are used anywhere. If they are used, the build breaks until they are declared again.

A test should cover a purchase order whose header is Nothing or whose year is not numeric, and check that CurrFY falls back to the user year.